On the cheque-return detail screen, the form built through the display-ID constructor never sets up its controls. The error-list dialog is left undisposed after use. Choosing to overwrite after a concurrency conflict only works once, because a second overwrite fails. These should behave correctly on every save.

The CcReturnDetail(string paramDisplayID) constructor only chains to base, so InitializeComponent is never called on that path and the designer controls are never built. In the save path, the ErrorList dialog is shown modally and then dropped. A form shown with ShowDialog is not disposed on close, so it holds resources until finalization. The concurrency branch calls ExtendedProperties.Add("UpdateDatasetOverwrite", true). Add throws if the key already exists, and nothing ever removes it. So a second overwrite on the same ccReturnDS fails, and every later ordinary save still carries the overwrite flag.

I will call InitializeComponent in the constructor. I will dispose errorList right after reading its DialogResult. I will set the flag with the indexer so a leftover key can't throw, and remove it once save() returns. The same pattern applies to the sibling detail forms. The ConcurrencyLog instance here probably needs disposing too. If save() throws, the flag stays set, so a finally block may be worth a look. A test should cover two overwrites in a row, and should check that a normal save afterwards carries no flag.